In the graph window, the upper-limit boxes for each plotted channel do not yet act on what is typed, while the lower-limit boxes already do. Typing a new maximum and pressing Enter should filter the input to numbers, accept it only if it lies above the current minimum, cap it at the parameter's upper limit, redraw the graph, and show the value actually used.

The minimum boxes are already handled by txtMin_KeyPress, and the maximum boxes should behave the same way. So the new handler keeps the same shape. It turns KeyChar into an ASCII code and finds which box in the txtMax array sent the event. Any character other than a digit, '.', ',', backspace or Return is set to 0 and swallowed. On Return I parse the text with TextToDouble. I take the value only if it is strictly greater than sGraphOut.fGraphMin for that channel, and I clamp it down to sGraph(Index).fParMax. I write it into sGraphOut.fGraphMax and call SingleScala and PaintGraphNew, but only when the value really changed, so that Enter on an unchanged value does not cause a needless redraw.

The box is always rewritten from fGraphMax using the channel's sFormat and then selected. A rejected entry, such as one below or equal to the minimum, or text that will not parse, snaps back to the current maximum instead of leaving bad text in the box. The sub has no Handles clause, so the txtMax array wiring still needs checking to make sure the event is actually connected. A test should cover a value above fParMax being capped, a value at or below the minimum being refused, the text being restored in the right format, and letters being blocked.